When an analysis model parses but its line calculation fails, it is still reported as successful, so bad rows pass silently. Also, an analysis with only one line never gets its recomputed amount written back into the returned model. Both should work correctly.

The parse step sets calcStatus to true as soon as the percentages are read. calcA then computes the lines, but whatever happens it returns true on the normal path, and its catch swallows the exception without touching calcStatus. So a line with missing fields that throws during calculation still leaves calcStatus true, and the parse comment even admits this. I'll have calcA return calcStatus, and clear calcStatus in the catch, so a failed calculation is reported both as the return value and through calcStatus. That is simpler than moving the flag out of the parse step. I'll correct that comment too. The row-level callers in the other engine file are being changed to propagate this failure up to fullUpdate.

updateModel only rebuilds part[1] from row when row.Length > 1. A one-line analysis therefore keeps its old line text, and the amount computed for it is lost. The bound should be > 0. Tests should cover three cases. A single line "t^Труд^ч.ч.^2^1^10^^trd" should come back with 20.00 in the model. A short line should leave calcStatus false. An empty line list passed to calcA should return false.